The XenoTexture2D constructor that takes a Bitmap copies its parameter into a local alias named `b` and then works only through that alias. It reads as if the bitmap were being copied or converted first, though nothing of the kind happens. That misleads anyone reading the texture upload path. The constructor should use the parameter directly and keep its behaviour exactly as it is now: the same lock format, upload, dimensions, format, unlock order and final GL state. The wider goal is to strip redundant temporaries across the engine.

Right now the constructor assigns `bitmap` to a local `b` and does everything through `b`. It locks the bitmap as Format32bppArgb over its full rectangle and uploads the data with TexImage2D as Bgra/UnsignedByte into an Rgba internal format. It copies Width and Height from the bitmap, sets Format to Rgba, and only then calls UnlockBits. `b` is a reference copy, not a clone, so it adds nothing but indirection. A reader may go looking for a reason it exists, such as a pixel-format conversion or a defensive copy, and find none.

I'll take out the alias and refer to `bitmap` at every use. One alternative would be renaming `b` to something descriptive, but that keeps a variable that has no purpose. Using the parameter directly is the honest form. I must not move UnlockBits ahead of TexImage2D. The comment there explains that Scan0 is only valid while the lock is held, so the ordering stays as it is. The existing comments about BGRA order and leaving no texture bound still hold and stay. The same cleanup probably applies elsewhere: the CreateProgram helpers store GL.CreateProgram in a local and return it, and the projection setup casts Height to float when the division is already float because Width is cast. I'll tidy those too, without changing what they compute.

There's no behavioural change for a test to catch. An existing rendering check, if there is one, should still show the same texture dimensions and alpha after loading a bitmap. It should also show that the bitmap can be locked again afterwards, which confirms it is still unlocked.